The Persistence code carries small pieces of noise that make it harder to read and that draw compiler warnings. An abort check is spread over several lines. Two catch blocks bind exception variables that are never used. One DateTime is written with its full namespace for no clear reason. I want these tidied so the code reads plainly and the build is quieter, with no change in behaviour.

In the load method, the check on m_AbortAll splits "if", the parentheses and the field onto separate lines. That is odd formatting. It also hides that the check is one simple condition, so I'll put it on a single line.

There are two catch blocks for System.Runtime.Serialization.SerializationException, both around FimFictionResponse.GetResponse. Each declares a variable e that it never reads, which raises an unused-variable warning. The first block writes the raw response out and rethrows. From its comment, that rethrow should be the bare form, which does not need the variable, but I still need to check that the body never refers to e before I drop the name. The second block just returns null. In the chapter-date parsing, chapterDate is declared as System.DateTime, while the very next line compares against DateTime.MinValue unqualified. The short name already resolves there, so I'll write DateTime throughout. The epoch of 1970-01-01 and the AddSeconds conversion stay exactly as they are.

None of this should change behaviour. Companion cleanups in other files follow the same spirit, such as dropping a duplicated assignment and a cached delegate. No test should need to change. The existing story-loading tests should still pass, in particular one where a parse failure rethrows and one where the fallback path returns null. The dates derived from the data-time attribute should stay identical.